After an organisation (legal-entity) transfer is confirmed, its receipt does not show the transfer's details, namely who was paid and from where. The receipt should list the source, the receiver's name, INN, account and BIC, the amount, the commission, the payment ground and the authorisation code. Customers need a receipt that identifies the organisation they paid.

For the JurPayment step, the document side already builds its field list, including the required tax-payment fields. Nothing fills the bill list from a DocumentCheck's JurPaymentCheck, so a confirmed organisation transfer probably produces an empty or generic receipt. I plan to override BillToList on this step. It returns false when JurPaymentCheck is null, so a check that belongs to another payment kind leaves the list untouched and the caller can try elsewhere. Otherwise it adds FromResource, ReceiverName, ReceiverInn, ReceiverAccount, ReceiverBic, Amount, Comission, Ground and AuthCode through AddBillField, then returns true. This matches the per-step pattern the class already uses instead of putting special cases in a shared receipt builder. Whether AddBillField skips null fields, and whether the bank host's check actually fills these properties, still needs a look.

The test goes through the full flow on BankServerHost. It starts a JurPayment form, fills in the card source and the receiver account, INN, BIC and name, then sets the amount and ground, moves to the next step and confirms. It asserts success, then checks that the FieldBill values from GetBillAsync include the receiver name, INN and account.